The JNI bridge glue for WinPointerPlugin is noisy: every native entry point wraps the result of the jni4net Convertor generic helpers in an explicit cast to a type the helper already returns. This happens for the plugin instance, for the IWinPointerReader source argument, and for the JniHandle returned from the pressure-value array conversion. The casts are redundant. They make each line harder to read and produce analyzer warnings about unnecessary casts. I want these entry points to read cleanly, with no warnings, and to behave exactly as they do now.

Every static JNI callback in this class does the same thing first. It wraps the env pointer, then gets the .NET plugin by calling Convertor.StrongJp2C<global::CsWinPointer.WinPointerPlugin>(@__env, @__obj). The result is cast to global::CsWinPointer.WinPointerPlugin and stored in a local of that same type. The stylus callbacks (RealTimeStylusEnabled through Error), the DataInterest getter, Initialize and GetMaxPressureVal all start this way. Initialize does the same again for its source argument, casting the result of FullJ2C<global::CsWinPointer.IWinPointerReader> to IWinPointerReader. GetMaxPressureVal casts the result of Convertor.ArrayPrimC2J to net.sf.jni4net.utils.JniHandle before it assigns to @__return, which is declared as global::net.sf.jni4net.utils.JniHandle.

The generic helpers are parameterised on the target type. This code already relies on StrongJp2C<T> giving back a T: the stylus arguments such as StrongJp2C<RealTimeStylus> go straight into the interface calls with no cast. So casting to the same T adds nothing. It only repeats the type name on an already long line, and tools flag it as an unnecessary cast. The ArrayPrimC2J cast is probably the same case, since it is assigned to a JniHandle variable. I still need to check in the jni4net library that the int[] overload returns JniHandle and not something that only converts to it explicitly. If the check fails, removing that cast would break the build and I would keep it.

My fix is to delete these casts and change nothing else. I considered two other options. Switching the locals to var would remove the repeated type as well, but it is a bigger style change to generated-looking glue, and the explicit local types keep the declared type obvious when reading. Rewriting the entry points through a shared helper would also remove the repeated StrongJp2C call, but it changes the shape of code that must match the JNI registration signatures, and that is not worth the risk. Removing only the casts keeps every method signature, every try/catch and every return path as it is.

I also have to leave the casts that matter. The ((global::Microsoft.StylusInput.IStylusSyncPlugin) @__this) casts stay. They pick the interface member, and they may be needed if WinPointerPlugin implements those members explicitly. The comment above the first callback also stays as it is. It explains that StrongJp2C needs a proxy created through __ctorWinPointerPlugin0. Removing the cast does not change that: StrongJp2C behaves the same whether or not a no-op cast follows it.

On edge cases: a cast to the same static type adds no runtime check, so a null or wrong object from Java behaves as before. Whatever StrongJp2C or FullJ2C does for a bad handle still surfaces inside the try and reaches the existing catch blocks. The hWnd argument in Initialize and the int[] built from GetMaxPressureVal's result stay as they are.

For verification, the main check is that the project compiles with no new warnings or errors, especially for the ArrayPrimC2J assignment. A round-trip test from Java should then confirm the results are unchanged. It would create the plugin through the proxy constructor, call Initialize with a reader, read DataInterest, and call GetMaxPressureVal. The returned array should hold one element equal to the .NET value, and the stylus callbacks should still reach the plugin.